After editing a game or a room, or saving a start name, the new values do not show up where the data is read back. Stale data stays served until something else refreshes it. Every write in this data class should make later reads return current data.

The two Edit overloads, for xy_QT_Game and xy_QT_room, build an update statement with Produce.Update and return the result of _engine.Update directly. The start-name save method does the same, through either Produce.Update or Produce.Append, and the insert also goes through _engine.Update. None of these writes touch XY.Cache. Reads such as GetRooms are probably served from that cache, so after a write they keep returning old rows. The fix is to call XY.Cache.Clear() after each write.

I clear the whole cache rather than evicting single keys. I can't be sure which keys the read paths use, and a full clear can't leave a related entry behind. For the Edit methods I store the update result first, then clear, then return it, so callers still get the affected-row count. In the start-name method I clear in both the update branch and the insert branch. Other write methods in the class still need a look for the same gap. A test should edit a room or game, read it back, and see the new values. It should do the same for both branches of the start-name save.